The cell-voltage grid on the job form can show rows too short for their text, so readings get clipped and are hard to read. Every row should be tall enough for the font the grid uses for its cells, at any display scaling or font setting.

Today the test fills dgrCellVolt from the device, one row per module and one column per cell (Device.Cells by Device.Modules), and checks two things: each cell holds Volts(Device.CellMillivolts(k)), and the colours mark the limits, Wheat, LightGreen, LightGreen and Coral for cells 3, 4, 25 and 26. Nothing checks row height. Probably the grid keeps a fixed RowTemplate height, or one set before the font is applied, so a larger font on a scaled display gets cut off. The right fix is likely on the form: size rows from DefaultCellStyle.Font, or let them autosize, instead of hard-coding pixels. That form code still needs a look.

The test should state the requirement directly: row 0's Height is at least DefaultCellStyle.Font.Height. Checking one row is probably enough if rows share a template. I use "at least" rather than equality, because padding and borders legitimately add height. Doing the check after the data is loaded makes sure the rows exist and have been laid out.